In the database connection dialog the two buttons in the lower right have names that say the opposite of what they do. The field called `cancel` is the one that saves the host and user into the connection and returns an OK result. The field called `Next` just closes the form. Anyone reading or changing the dialog is likely to wire up the wrong button or misjudge when it gets enabled. The fields and their click handlers should be named for what they do. The dialog's behaviour, layout and images must stay exactly as they are now.

Right now the form has two private buttons, `cancel` and `Next`. `cancel` sits at (320, 172), starts disabled and is hooked to `cancel_Click`. That handler copies `Host.Text` into `mySqlCon.server` and `UserID.Text` into `mySqlCon.UID`, does some more setup, and then sets `DialogResult.OK`. So it is the confirm button. `Next` sits at (361, 172), is always enabled, and its handler `Next_Click` only calls `base.Close()`. So it is the cancel button. `checkGo` disables `cancel` and turns it back on only when `res.Text` equals the string at table entry 3275 and `DBschema.Text` is not empty. `UserID_TextChanged` resets the result label and disables `cancel` again. Every one of these names points the wrong way, and that is the whole problem. Nothing is broken at runtime. The risk is the next person who edits this code.

My fix is a straight rename: `cancel` becomes `btnOK`, `Next` becomes `btnCancel`, and the handlers become `btnOK_Click` and `btnCancel_Click`. I am not swapping which handler goes with which button, and I am not moving any logic between them. Doing that would change behaviour, and the positions, sizes, tab order and images all belong to the current pairing. Every property assignment stays with the same physical button. Only the identifier on the left changes.

Some things I will deliberately leave alone. The `Name` properties are still set from `StringTable.Get(2955)` and `StringTable.Get(3017)`. The background images are still looked up through `componentResourceManager.GetObject` with keys from entries 2912 and 2966. Those lookups probably depend on the existing resource keys, so changing them could break the images or anything that finds the controls by runtime name. The rename touches only the C# field and method names, not any string that leaves the file.

In `InitializeComponent`, the two `base.Controls.Add` calls keep their current order: the button at 361 is added first, then the button at 320. Only the identifiers in those calls change, so the z-order and the order in the controls collection stay the same. The other places to update are `checkGo` and `UserID_TextChanged`. Both currently toggle `cancel.Enabled` and must now toggle `btnOK.Enabled`. `DBschema_TextChanged` and the test-connection handler probably also reach the button, directly or through `checkGo`. I need to read through them to make sure no bare reference to the old names is left.

The fields and handlers are private, so the compiler will reject any reference I miss. I still need to search the project for the old handler names, in case a designer file or a reflection-style lookup refers to them by string. I don't expect one, but it costs little to check.

For verification, the behaviour to lock down is the existing behaviour. When the form opens, the button at (320, 172) is disabled. After a successful connection test and with a schema entered, it becomes enabled. Editing the user ID disables it again. Clicking it fills `mySqlCon` and returns `DialogResult.OK`. The button at (361, 172) closes the form without setting those fields. A UI-level check of those steps, plus confirming both button images still appear, shows the rename changed nothing but the names.